The countdown shown while waiting for a reply always starts at 3, whatever timeout is configured, so it disagrees with the real wait. Separately, the lookup of processes holding our ports uses fixed port numbers, so it breaks silently if the send or receive port changes.

Right after `timer.Start()` the code sets `countTimer = 3` and then updates the UI through the Dispatcher. That number has no tie to the configured timeout. I'll start the countdown from `timeoutSetting` instead. I still need to confirm that it is in scope there and that its unit matches one decrement of `countTimer`. If it is in milliseconds, the display would be far off.

`GetPidByPort` builds `PortArray` from the literals 50001 and 60001. The doc comment on `SendPort` even warns that any change must be repeated there, which is exactly the duplication I want gone. Building the array from `SendPort` and `ReceivePort` removes the need for that warning, so I'll reword the comment to say only that both ports are searched in netstat output. These are instance fields, so `GetPidByPort` must not be static; I need to check that. The loop bound `i < 2` still matches the two-element array. A test should set non-default ports and confirm the lookup matches them, and should check that the countdown's first value equals `timeoutSetting`.